Several fill-amount and timing calculations across the project cast values to float that are already converted. Examples are a float cast on the divisor after the dividend has been cast, and a long cast on an integer literal. These casts add noise without changing behaviour. They should go, and every computed value should stay exactly the same.

In ExperienceFill, both ShowLevel and the coroutine cast the dividend to float and then cast expRequired to float as well. Once one operand is float, C# promotes the other, so the second cast does nothing. The same pattern shows up in UserInformation, the FoodCrush score bars, NumberTransition (where duration is already a float parameter) and the notification test (where a literal gets a long cast). I want to remove only the cast that has no effect. The dividend cast has to stay: without it, int.Parse(info.xp) / expRequired becomes integer division and the bar jumps between 0 and 1.

The main edge case is any spot where the remaining cast is the only thing keeping the operation in float. I check every site to confirm that one side is still float or a float literal such as 0.9f. In FoodCrush the (int) casts assigned into float locals, and the float casts before multiplying by 0.9f, are redundant for the same reason, but that depends on score and targetScore not being floats. That probably holds, but it still needs a look. The fill results should not change at all. A quick test is that a bar showing xp 50 of 100 still fills to 0.5.